Several helper classes in Tool.Common have short, opaque names that say nothing about what they do. Examples are Chio, Aypi, Apqo, Co, Epe, Fih, Cmst and Bt. Anyone reading the host-list building code in Kjz, or the many places that split text with shared string options, has to open each class to learn its purpose. Give these classes names that describe their role, and update every caller across the project so it still compiles. No behaviour should change: splitting, de-duplication, host filtering and stripping should all work exactly as they do today.

Kjz builds the list of hosts to strip. It collects hosts from the configured URIs, de-duplicates them with the comparer Co.Sc, and appends hosts from md.J11 through Aypi.C when md.J10 is set. It also splits md.P2 into lines using the option Co.Ree. Tl drops any entry that Apqo.IsContains matches against the rule list. B then hands the text to Chio.A. Every one of these names hides its role, and Co in particular appears throughout the code base.

The fix is a rename only, leaving structure alone. I will give each class a name that says what it does. Chio strips the document's own hosts, so it becomes OwnHostStripper. Aypi filters hosts that should not be replaced, so it becomes UnreplacedHostFilter. Apqo matches wildcard rules, so it becomes WildcardRuleMatcher. Co holds the shared split and compare options, so it becomes TextMatchOptions. In the other files, Epe becomes ResourceHostExcluder, Fih becomes TextLineReader, Ajzcp becomes TitleMetaAppender, Cmst becomes SiteCopyHelper and Bt becomes BatchTypes. I will keep the member names, such as Ree, Sc, Sic, Ic, C, A and IsContains, exactly as they are, so this step only touches the type name at each call site. Renaming members as well would widen the change for little gain. Kjz inherits from Chio, so its base class reference has to change too.

Comments that mention the old names also need updating. That includes the summary on Tl and the comments next to the Distinct and Al calls elsewhere. Stale names in comments would be more confusing than the cryptic names they replace. I also have to catch every reference to Co across the project, including the regex constructions that use Sic and Ic, and every reference to Bt, such as the batch-type comparisons in Gbus. A missed reference breaks the build, so the compiler will point out anything I overlook.

No logic changes should come with this, so the existing tests should pass without changes. A useful test would check that Kjz.B gives the same output for a fixed input and host configuration before and after the rename. It should also check that Tl still removes entries matching the rule list and returns no duplicates.